The two enums for analytic splits are spelled inconsistently across the code. Some places use `TipoRipartoAnalitico.Costi`/`Ricavi`, others `Costo`/`Ricavo`, and `TipoRipartoCdcCom` has the same mix. Code written against one spelling doesn't compile against the other. I want one convention everywhere, singular for `TipoRipartoAnalitico` and plural for `TipoRipartoCdcCom`, so callers can rely on it. The causal browse filters here must keep selecting cost and revenue causals as they do now.

Here, `CausaleAnaliticaRicavi_BrowserFilter` and `CausaleAnaliticaCosti_BrowserFilter` each add one `DataParameter`. It filters `TipoRipartizione` on `ANACausaliMovimenti` as an Int equal to `TipoRipartoAnalitico.Ricavi` or `TipoRipartoAnalitico.Costi`. Elsewhere, filters already compare against `TipoRipartoAnalitico.Costo` and pick between `TipoRipartoCdcCom.Costo`/`Ricavo`, while others use `Costi`/`Ricavi`. The enum members carry two spellings across the code. I am settling on singular for the analytic type and plural for the cost-centre/job type. So these two filters move to `Ricavo` and `Costo`, and the other callers move the same way.

I could add alias members holding the same values so both spellings compile. That only hides the ambiguity, so I rename instead. The filter sends an Int to the database, so the underlying numeric values of the enum members must not change with the names. I still need to check that in the enum definitions. Every other reference to the old names has to move too, or the build breaks. A test should confirm that each causal browser filter still yields the same integer as before for revenue and for cost.